The wrapper Hash_0xca41e86545413b5b does not call the native its name says. It calls a different hash, 0xCA41D8C545413B5B, so callers reach the wrong native or none at all. It should invoke the native named in the method.

Right now Hash_0xca41e86545413b5b forwards its seven int arguments, in order, to Function.Call using the literal 0xCA41D8C545413B5B. Its summary comment repeats that same wrong value. The method name says 0xCA41E86545413B5B, and the two values differ only in a few middle hex digits. As the existing comment admits, only the literal in the call decides which native runs, so the name gives no protection. Several other wrappers in the project have the same kind of slip: hash literals with transposed or altered middle digits. Those are probably being corrected together.

The right fix is to change both the call literal and the summary so they match the name. Renaming the method to match the old literal would be wrong, because the name is what callers use and it is the hash they expect. I keep the unchecked cast and the argument order as they are. The comment that explains the name/literal split can go once the two agree. A useful test would check each HashXXX wrapper's literal against its name, which would catch this whole class of mismatch.